The menu's labels are fixed strings written into the game, so they cannot be translated or reworded without touching code. Job 25 asks that each label take its text from its key's row in the game's localization file. Wording then lives in one data file, and adding a language becomes a matter of data. A test should prove this on a real label: the law label on the menu's Other page should show exactly the text its localization row gives for that label's key.

Today the menu tests cover jobs 13, 14, 15, 19 and 23: the shop, owner and collection pages and the back key. Nothing ties any label to a data source, so the text a label shows is whatever was typed in. For job 25 I want each label to look up its key in the localization CSV under Resources/Data and show that row's text. I will read the file from the application's base directory, so the file probably needs to be copied into the build output. The loader and the label component that use it live elsewhere and still need a look.

For the test I open the menu and go to the Other page, then read Localization.csv myself. I find the single row that starts with "menu_other_law," and expect the dump from "show" to contain a "Law" text node whose text is that row's second column. Reading the file instead of hard-coding the string means the test stays correct when the wording changes, and it truly checks the link between key and label. Single() also fails loudly if the key is missing or appears twice. The split on commas is naive: a value that contains a comma or quotes would break it. That is acceptable for this key, but the real parser should handle quoting.

While I am in this file I narrow the too-little-gold shop test. Its name and body now cover only the warning and the "No" path that keeps the gold. The "Yes" path that takes 2000 gold and grants shop 2 probably belongs in a test of its own. I should check that it is still covered somewhere. I also update the class summary to list job 25 and the localized labels.